After a WeChat Pay transfer fetches the platform certificates, a later payment notification should still verify and decrypt with them, but the cached certificates probably cannot be used as they are stored. Failed calls should also report a FAIL status, not just a message. Callers need both to trust notifications and error responses.

When the pay code refreshes platform certificates, it calls ExecuteQueryCertificatesAsync and adds each entry of CertificateList to PlatformCertificateManager straight from the response. In the query-certificates response the certificate content arrives encrypted, so I expect the cached entries to be unusable for checking the signature of a notification that arrives afterwards. The fix is to pass the response through client.DecryptResponseSensitiveProperty before the loop, instead of decrypting each entry by hand. Separately, ResponseData.Status has no explicit default, so a failure path that only sets Message may not report FAIL. I am giving Status a FAIL default rather than touching every failure path.

In the transfer test I will assert the (Status, Message) pair for both the transfer and the batch lookup, since the message alone hides the status. Then I will send a TRANSACTION.SUCCESS notification signed by the same platform certificate through TransactionValidAndDecryptMessageAsync. I expect SUCCESS and an OutTradeNumber of "T1", which shows the certificate the transfer fetched is stored in usable form.